Filling an XFA form fails or gives the wrong result when the PDF stores its XFA as one complete XDP stream instead of an array of named packets. Such forms are common, so a bulk fill should write row values into that single stream.

PDFSourceXFA.Fill loads a "datasets" packet and a separate "template" packet through LoadPacket. It takes the field names from the template and writes values into the data. When /XFA is a single stream, there is no separate template packet, because both parts sit inside one xdp:xdp document. Asking for "template" on its own probably either fails or parses a second copy of the same stream, and one copy's save could then overwrite the other's edits. My plan is to check GetXfa(document). If it is a PdfArray, nothing changes. Otherwise I reuse the loaded datasets object as the template, so there is one parsed document, GetTemplateFields can find the fields inside it, and one write goes back. I still need to confirm that LoadPacket returns the whole XDP root for a single stream, and that GetData can find xfa:data beneath it.

For the test, the XFA test form helper needs an option to emit one XDP stream and point /XFA at it directly. In the existing fill test, I swap in that source with ReplacePdfSource, bind the first normal field to "Name", and fill into a new output folder. The test then pins down that the /XFA stream of BulkPDF_1.pdf contains "<Name>Ann</Name>".